Entering the splash screen state crashes with a null reference if the scene's GameController isn't loaded yet when the state is constructed. The state should tolerate the object turning up later, wait until it exists, and then advance normally once the splash screen signals it's done.

Right now the splash state's constructor calls GameObject.Find("GameController") and immediately calls GetComponent<SplashScreen>() on the result, and StateUpdate reads _scriptSplashScreen._cambio with no guard. If the splash scene is still loading, Find returns null, and either the constructor or the first update throws. The old comment even admits it needs that object to exist. I'd rather not force the scene to load synchronously before building the state. It's more robust to make the lookup lazy: try once in the constructor, and if nothing is found, retry in StateUpdate until the component is available.

In StateUpdate I only search while _scriptSplashScreen is still missing, so once it's found the per-frame Find stops. The _cambio check then needs a null guard, so the state simply idles until the controller appears. An edge case is a GameController that exists but has no SplashScreen component. That leaves the script null and Find keeps running each update, which is tolerable. A test should construct the state with no GameController, run updates without throwing, then add the object and confirm that nextScene fires once _cambio becomes true.